Canadian postal code lookups fail on Linux and macOS. The Canadian geocode data files are located by joining path segments with a hard-coded Windows backslash. They should be found on any platform, so the library works cross-platform and can be tested there.

In iCanadaGeoCode, the validity check loops over datafileNames and builds each path as dirPath plus a literal backslash plus the file name. It marks the instance invalid and inactive if any file is missing. The loader does the same with geocode_data_dir.FullName before decompressing the JSON. On Unix a backslash is an ordinary filename character, so File.Exists never finds the files. The Canadian lookup then stays inactive. The caller in iGeoCode appends a literal backslash and "Canada" to the base path too, so that has to change as well.

I'm swapping the literal for Path.DirectorySeparatorChar. It is the smallest change and keeps the existing concatenation. Path.Combine would also work, but it behaves differently if a later segment is rooted. A test should open the data folder and confirm that a Canadian code like "M5V 3L9" resolves. It should also confirm that a folder missing some Canada files yields a blank record and a false result.